The scene our tests build has no Home button on the More Games page. A test that opens More Games can only get back by calling the navigation controller directly, not by tapping Home as a player does. The two garage rooms also have no colliders, so a finger that swipes between them is not caught by the rooms the way it is on a real phone. The built scene should match the real one on both points, so that scripted touches and taps, including the corner touches that reveal cheat buttons, behave in tests the way they do on a device.

Every rewardable page and every activity in the builder gets its Home button from one small helper. It takes a `RewardablePageBase` and creates a `HomeButton` child with a `UISprite`, which it writes straight into `page.HomeButton` itself. It then adds a `BoxCollider` and a `SceneButton` whose click calls `NavigationController.GoBack()`. The More Games page is built as a plain child with a `MoreGamesPage` component and gets no Home button. The test for it therefore calls `Application.NavigationController.GoBack()` by hand instead of tapping.

I can't reuse the helper for More Games because of how it is typed. It only accepts `RewardablePageBase`, and it writes a field that only that base declares. `MoreGamesPage` probably isn't a rewardable page, and it may have no `HomeButton` field at all. The button doesn't need one, though, because the `SceneButton` does the navigation. So the helper should take any `PageBase` and only build and wire the button. It returns the `UISprite`, and each caller decides whether to store it. The garage, select-toy, game-menu, workshop and activity builders then assign `page.HomeButton` from the return value. More Games just calls the helper and drops the result.

I could add a second helper just for More Games, or cast inside the existing one. Either way I'd end up with two copies of the same wiring, or a helper that quietly does nothing for some pages. Moving a field onto `PageBase` would change game code just to suit the test scene. Returning the sprite keeps one place that knows how a Home button is made.

The garage's two rooms, `Garage` and the oddly named `Backjard` field (whose child is "Backyard"), get a `BoxCollider` each. That way a finger that lands on a room to swipe between them hits something, as it probably does in the real scene. I only add the colliders. The Backyard's offset of -1690 and the rest of the garage setup stay as they are. The scene is now also built with `isMobilePlatform` set, so touch handling takes the phone path. I need to check that this doesn't change the scripts that read it at startup in ways the other tests don't expect. The workshop no longer creates its own hidden `CheatButton`, so the count of cheat buttons comes only from the activities and any other pages that add one.

In the More Games test, tapping `HomeButton` should land on `MainMenuPage`. The cheat test should first check that four touches that aren't all in corners leave every `CheatButton` hidden. After the real reveal, it should check that the expected number are active, seven. Tapping one in Learn to Blend should then reach `WorkshopPage`, update `RewardsAssembleInfo` from "1:" to "1:1", and after a short wait show `NewPart`.